Notification listeners across the SDK managers register with hard-coded string IDs such as "1001" and check results against a bare literal 1. These magic values are easy to mistype and drift between files. Each listener should refer to shared, named notification IDs and result codes.

BXSDKUserManager currently subscribes NotifyResult with the literal "1001". In its switch on dataBean.type it treats case 1 as the success path that reads the "user" JSON from the param dictionary. The same "1001"/1 pair shows up in BXSDKWechatManager. Other managers scatter more IDs: "21001" for photos, "22001" and "1003" in the global manager, "23001" and "23002" in BXAds. Nothing ties these strings to their meaning, so a typo would silently register a listener that never fires.

I'm moving them all onto a single BXNotifyConfig holder with named fields. That way the user manager and the Wechat manager visibly share the login ID. I keep the values equal to today's literals so native senders need no change. The success code has to be a compile-time constant, because it is used as a case label. I'm not adding new behaviour. A test should confirm that the login notification still reaches NotifyResult and that type 1 still takes the success branch.